Requesting a channel's subscription data gives callers only a generic parsed object, even though the reply holds a channel list when the channel argument is "1" and a video list otherwise. Callers need the right typed result for each case so they can read the items directly, not reparse them.

Today the method posts to the subscriptions endpoint with retries, parses the reply into GetYoutubeVideosObject, and on status "200" returns that object after a connectivity check. The comment claims that subscription and channel replies share that shape, but that is only true of the status field. A request with channel "1" returns a list of subscribed channels, and any other value returns videos. Callers that get the generic object probably have to guess or parse again.

I'll keep GetYoutubeVideosObject for reading the status, since both replies carry it the same way. On success I'll parse the reply string a second time into GetSubscriptionsChannelObject when channel is "1" and into GetVideosListDataObject otherwise. The error branch stays as it is. The return type has to be broad enough to hold both types, so callers that cast or pattern-match the second tuple item need a look. Tests should confirm that "1" gives a channel object and any other value gives a video list object.